Right now, an optional species decides between its added foods and its vanilla foods on every AI update. That is wasted work. It should decide once when the animal is created, and again whenever that species' switch is toggled. Animals already in the world must still pick up a switch change.

Today the `Foods` method is a Harmony prefix on `MonsterAI.UpdateAI`. Every AI tick, it looks up the species with `Species.Of` and reassigns `m_consumeItems` to either `AllFood` or `VanillaFood`, depending on `Species.Enabled`. The only reason for this is that it automatically covers animals that are already loaded when the switch is flipped. The cost is that a lookup and an assignment run every frame for every monster.

I'm moving the patch to a postfix on `Awake`, so each animal gets its food list once, at creation. To keep loaded animals correct, the species setup registers a `SettingChanged` handler on each optional kind's `Tameable` entry. That handler walks `Character.GetAllCharacters()` and reapplies `Foods` to every `MonsterAI`. For that to work, `Foods` has to become internal.

The method returns early for non-matching or non-optional kinds, so calling it on every character is harmless. A test should check two things. First, a newly spawned animal gets `VanillaFood` while its switch is off. Second, flipping the switch updates `m_consumeItems` on animals that are already alive.